The scroll direction options on the tabs settings have awkward, misspelled names (`onlyVertial`, `onlyHorizontal`). These should read as plain `Horizontal` and `Vertical` so they are easier to find and to type correctly. The information panel must keep switching its tabs between horizontal scrolling in compare mode and vertical scrolling otherwise.

When the information panel is initialized and its compare state changes, it sets `TabsRect.Settings.ScrollDirection` to `ScrollDirectionOptions.onlyHorizontal` in compare mode and to `onlyVertial` otherwise. `onlyVertial` is a typo, and the `only` prefix adds nothing. I am renaming the members of `TabsSetupSettings.ScrollDirectionOptions` to `Horizontal` and `Vertical`, and this call site has to follow. The mapping does not change: compare mode still gets horizontal scrolling and still gets `ScrollToTab` navigation, and normal mode gets vertical scrolling and `NoNavigation`.

The enum definition and every other place that refers to the old names need the same update, so I will search the project for both names. If the enum is serialized by name, for example in saved settings or scene data, stored values could stop resolving, so that still needs a look. A test or manual check should confirm that toggling compare mode flips the tabs between horizontal and vertical scrolling exactly as it does now.